Some of the shared solsaBex interface types still use the old garvotor_interface_ prefix. They are moving to the isl_interface_ prefix, and that includes the object-node and parent-couple-object types. This module's overrides and IF_ methods have to follow the new names so the solution keeps compiling and the naming stays consistent.

In the calvaTec module, GetLayerRootNode overrides a base method and returns garvotor_interface_commonData_ObjectNode (it hands back LocalRootNode). IF_CallObjectCreation and IF_StartCoupleMode take a solsaBex.garvotor_interface_DA11_parentCoupleObject and pass it on to gmModuleUI._Instance. The shared interfaces are being renamed to the isl_interface_ prefix. Once that happens these signatures no longer match the base class or the implemented interface, and the module fails to build. The fix is a plain type rename in each signature. The bodies stay as they are, so behaviour does not change.

I am renaming instead of adding aliases or adapter types. That keeps a single name per type across the solution. The other implementers also have to move in step: projectCadLayerEntry's virtual GetLayerRootNode, the welteRa and LanbeTec overrides, the volume and pavement classes, and the solsaBex stub that throws NotImplementedException. A successful build of the whole solution is the real check. Beyond that, a quick test that GetLayerRootNode still returns LocalRootNode is enough.